The test helper that gives access to the lots of the running scene is named `Lots`. That name reads like a plain collection of lot objects. In fact the helper does more: it finds a lot script by its cell on row y = 2, reads the lot's state, reads the mall's money and transactions, and pulls private fields out of scene scripts by reflection. The lot rule tests and the lot job tests both lean on it heavily, so the misleading name hurts readability throughout. I want the helper renamed to say that it is a window onto the scene. Test behaviour must stay exactly as it is.

Today the lot tests go through a static class called `Lots`. Its summary says it covers the lots of the running scene by their cell on row y = 2, "and what the scripts hold". Its members cover all of that ground. `At(x)` returns the lot script at a cell. `State(x)` returns that lot's `LotState`. `Money` and `Transactions` read the mall's finances. `Field<T>` is a general reflection reader that takes any target object and a field name, and it looks across instance, non-public and public bindings. That last member is used on things that are not lots at all, such as the `RealtorScreen` on "RealtorPopup", the `TileClicker` on "Main Camera", and the event fields on the "InfoPanel" scripts.

That is where the name breaks down. A line like `Lots.Field<FloatVariable>(Game.Find<TileClicker>("Main Camera"), "mallMoney")` suggests a lot is involved when none is. `Lots.Money` reads as if lots held money, when it is really the mall's balance. The tests also keep a local `lot` next to `Lots.At(...)`, and the plural-versus-singular pairing invites misreading. The class is a view onto the loaded scene with lot-centred shortcuts, so I am renaming it to `LotScene`. That keeps the lot focus and says plainly that it reaches into the scene.

I considered splitting `Field<T>` out into its own reflection helper, since it is the member least tied to lots. That would spread one concern across two helpers and churn more call sites for little gain. Most tests here that use the reflection reads already pair them with lot lookups in the same scene. A straight rename of the class fixes the misleading reading without changing any member name, signature or body. The doc summary also still fits as written.

The work is mechanical but touches many sites. In the rule tests it covers the `Realtors` and `MallMoney` properties. It covers the `At` calls in the offer, renovation cost, renovate-button, month-end, wear and countdown tests. It covers the `showRealtorScreen` raise and the `contractExpiredEvent` listener. It also covers the `State`/`Money` assertions in the termination test. The lot job tests need the same treatment: the auto-renew checks, the money and transaction assertions after termination, the realtor hire checks and the offer-timing checks. Any other test file that refers to `Lots` still needs a look. A leftover reference would simply fail to compile, so the build will point it out.

The edge cases are those where the meaning of a call could drift if I edit carelessly. The compensation test compares a tuple of `(State(5), Money)` against `(LotState.Contract, 50000f)`. It later checks `Money` against `1f` after `MallMoney.Value` was set to 10801. Both pairs must keep the same member on the same side. The `Assert.Same(At(5).GetContractData(), told)` check depends on `At` returning the live script, which the rename does not alter. Nothing in the game code changes.

No new test is needed, because behaviour is unchanged. What pins the change down is the existing suite: both lot test classes must compile against the new name and pass with their current expectations. Those include the compensation text "compensation of € 10.800", the `Unavailable` state after an early termination, and the realtor slogans on the disabled select button. If they all still pass untouched apart from the qualifier, the rename is complete.